The Actor effects and animation code relies on bare numbers: the human animation IDs 1, 29 and 174 are compared directly, and the flame count of 5 is repeated in the array size and in three loops. Readers can't tell what those values mean, and changing the flame count means finding every copy. There are also redundant casts on Instantiate results and on the LinkedAnimator checks. I want this code to read clearly and keep the flame count in one place, with no change in runtime behaviour.

In the animation-descriptor handler, a primary action on a human with animID 1 or 29 stops the primary animation context over 0.5 seconds and returns early. OnHammerHit sets mHammerHit only when the current pluginAnimID is 174. These numbers are human animation IDs, and the code already has a HumanAnimID enum for them. Using MOVE_S1G1T0I0, STOP_T0 and MARTEAU_CYCLE, cast to int, says what each comparison checks. Before relying on them, I need to confirm those members really equal 1, 29 and 174. If any differs, this stops being a pure cleanup and silently changes which animations trigger the stop or the hammer hit.

The flame count of 5 appears four times. OnInitalizedByPluginEffects allocates mFlames with it. The Burning case in the start-effect switch instantiates that many flames. The Burning case in the stop path walks the array to clean flames up. SetFlamesPositions walks it again. If one copy changed and another did not, the loops would either leave slots unfilled or index past the array. I'll add one named constant, FlameNumberWhenBurning, in this class and use it for the allocation and all three loops, so size and iteration can't drift apart. Its value must stay 5 to keep behaviour. I considered using mFlames.Length in the loops instead. That would tie the loops to the array, but the array size itself would still be a bare number, and the constant documents intent better. A const keeps it a compile-time value, which suits a fixed array size.

The remaining edits are cast noise. The `as GameObject` after each GameObject.Instantiate call for the bubbles, shield, flame, healing, portal, dissolve and small-dissolve prefabs does nothing if the EffectManager prefab fields are typed GameObject, because the generic overload then returns GameObject already. I still need to check each field's declared type. If any is declared as UnityEngine.Object, dropping the cast breaks compilation, and that would show up at build time rather than at runtime. In the same way, casting LinkedAnimator and LinkedAnimator.avatar to UnityEngine.Object before a boolean test is unnecessary. Animator and Avatar both derive from UnityEngine.Object, so its implicit bool conversion, including the destroyed-object check, still applies without the cast.

Edge cases stay as they are. SetFlamesPositions reads mFlames[i].gameObject without a null check, while the stop path does check each slot. I'm not changing that asymmetry here. With the constant it is at least clear that allocation, creation and cleanup all cover the same range. The early-return logic around BodyUsedByAnim and the PrimaryAnimContext.Stop timing stay the same.

No other file should need to change. The enum and EffectManager are only read, and the constant lives in this partial class. I'll check that no other part of Actor already declares a member called FlameNumberWhenBurning, since a partial class shares one namespace across its files.

For verification, the build is the first gate. Then I'll test in play mode. A burning actor should spawn and clean up the same number of flames as before, and they should follow SetFlamesPositions. A human issued a primary move or stop action should still hit the early stop. The hammer cycle should still set mHammerHit. Bubbles, shield, healing, portal and dissolve effects should spawn attached as before. A regression check would assert that the three enum members map to 1, 29 and 174 and that the constant equals 5.